The Mac views currently import several different fluent-layout namespaces. Moving them all onto Cirrious.FluentLayouts.Touch should not force every subclass of our base controls to write "this." before adding constraints. That call style used to work unqualified and is used widely, so the migration would otherwise mean churn across many files.

This base class in ElneTia.Mac.Controls.Base exposes helpers to subclasses, such as Register, which forwards to _lifetimeManager. Views are being moved off the scattered layout namespaces (FluentLayout, Boilersoft.FluentLayout, FluentLayoutFramework) and onto Cirrious.FluentLayouts.Touch. In that library, AddConstraints over FluentLayout is an extension method. In C#, an extension method can only be called on an explicit receiver, so a bare AddConstraints(...) inside a subclass no longer reaches it. It would bind to whatever overload the view itself has, or fail to compile. Some call sites, like PlanView, get "this." added. Giving the base class its own AddConstraints(params FluentLayout[]) keeps the unqualified form working for everything that derives from it.

The method calls FluentLayoutExtensions.AddConstraints(this, layouts) statically and not as this.AddConstraints. Otherwise it would resolve back to itself and recurse forever, because an instance method beats an extension method. The same method goes on the other base class too. It should still be checked that NSView has no AddConstraints overload whose argument types would make calls with FluentLayout arguments ambiguous. A test should confirm that a subclass calling AddConstraints(view.WithSameLeft(parent)) ends up with the constraint installed on the view.